The main form's status label is being renamed from the terse `msg` to the clearer `MessageLabel`. The user-list server selection form still writes the "Searching servers in '…' domain..." text to `MainForm.msg`. Once the rename lands, that form must still show the status and clear it afterwards.

When a domain node in tvwUserListServers expands and its first child has the "torch" image key, the handler writes a "Searching servers in '<domain>' domain..." message to MainForm.msg. It then calls DatabaseHelper.FillTreeWithComputers_OnlyWORKSTATIONS and runs Application.DoEvents, and finally clears the message. The label is being renamed to MessageLabel, so the old `msg` reference will stop compiling. Other forms use the same torch-node pattern (frmBRWizard, ChooseComputersForm, PowerExportForm, frmBRWizardForPermission, ResourcesForm, frmPowerSearchWizard), and each of them needs the same update.

I only change the member name. The text, the fill call, the DoEvents placement and the clearing all stay exactly as they are. I could add a compatibility alias so `msg` keeps working, but that would keep the vague name alive. It is probably worth searching the project for any other `.msg` uses. A test should expand a domain node whose first child is a torch placeholder and check that MessageLabel shows the text during the fill and is empty afterwards.